Creating a new rule while the Inactive tab is showing fails: an error message appears and the new rule is probably not written. A new rule should save cleanly as an active rule whichever tab is open, so users don't have to switch tabs first.

SaveCurrent copies the previous-action lists from the note at lastIndex. It picks that note from whichever tab is showing, by checking tcDefinitions.SelectedTab.Text == "Active", and not from the list the note is being saved to. The existing comment already says that an out-of-range index throws before anything is saved. When I make a new rule with "Sleepy" selected on the Inactive tab, the rule is probably saved with isActive true. The lookup then goes to lvInactiveReads, which is the wrong list, and the index there probably does not match. It throws, and the catch reports the error. The reselect step after LoadAllDefinitions makes the same tab-based choice.

I could switch tabs before saving, but the caller already passes isActive. Both the lookup and the reselect should follow that argument instead of the UI state. The Save New path relies on SaveCurrent's selection, and it scrolls lvReads even when the copy went to lvInactiveReads. It also needs to use the list the copy actually went to. My test creates "Alpha" while the inactive "Sleepy" is selected. It checks that no messages appear and that the saved "Alpha" is active.